The page view models carry leftover clutter: repeated casts of the bound page, an unused local, a JSON serialization whose result is discarded, a pointless self-assignment and a needless temporary. The code should be cleaned up so it reads clearly, with no change in behavior.

In the confirmation handler, after checking that Page is a CompletedPage, the code casts Page to CompletedPage again on each of the two following lines, once to clear BookingToConfirm.Children and once to add the new AlternativeConfirmBooking. I can fold the type check and the cast into one step with a pattern variable, completedPage, and use it for both calls. The behavior is the same: any other page still falls through and nothing is done. The cast cannot fail once the check passes, so no edge case appears. I prefer this to an "as" cast plus a null check because it is shorter and keeps the existing if structure.

The same cleanup goes into the sibling view models. The date selector casts Page to DateSelectorPage into a local, page, that nothing uses, so the local goes. It also calls JsonConvert.SerializeObject on CreateBooking and throws the result away, so that call and, probably, the Newtonsoft.Json using go too. The time selector assigns CreateBooking.PendingBookingId to itself, which does nothing. The register handler stores the validation result in a temporary only to negate it on the next line, so it can test the call directly. None of this should change behavior. A test should check that a CompletedPage gets a single AlternativeConfirmBooking child after the confirmation runs.